The HTML editor's context-menu and spell-check code uses short, meaningless member names such as `ez` and `nw`, and nearby code has `ey` and `em`. They hide what each field is, which makes the suggestion popup hard to follow and risky to change. Each should get a descriptive name with no change in behaviour.

In `contextMenu_Popup` the handler strips items from the front of the context menu, held in `ez`, until it reaches `e0ccf0b9168b123d`. It then asks `htmlEditor.SpellChecker.WordUnderPointer(false)` for the word under the pointer. If `IsWordKnown` accepts the word, it hides the separator `nw` and the `e0ccf0b9168b123d` item and returns. Otherwise it shows the separator and inserts suggestion items at increasing indices. Nothing is broken; the names are the problem. I rename `ez` to `contextMenu` and `nw` to `mnuContextSeparator`. I leave `e0ccf0b9168b123d` alone for now, because its role is less clear than a plain separator.

These fields are shared across the partial class. The `Show` calls elsewhere, the tab-control index checks and the dirty flag need the same kind of rename: `ey` becomes `tabControl` and `em` becomes `documentChanged`. The field declarations and the designer code that creates them probably need updating too, and I still have to check them. The compiler catches any reference I miss. A test should confirm that suggestions still appear above the separator, and that a known word hides both the separator and `e0ccf0b9168b123d`.